Wave formations misbehave in three ways. When a formation script is attached to a ship, it can record a different ship than the one receiving it, and its index is one higher than that ship's logical index. The pass that renumbers formation indexes may also walk a different ship collection than the one the wave actually holds. And when a wave asks for a formation name missing from its XML, the error is logged, then a null reference exception follows and the bad name is kept as the last formation. Formations should stay consistent with their ships, and an unknown name should only log an error.

Where the wave builds a formation script, it sets fs.shipView and fs.index from `ship`, yet it hangs the script on `viewShip` through viewShip.formation. So the script's back-reference and its index come from one object while the script belongs to another. The index also adds 1 to ship.logic.index, while the renumbering loop right after says indexes count from 0. I want both values taken from viewShip, with its logic.index used as is. The renumbering loop iterates `shipViews`, but the collection the wave holds is probably `_shipsViews`. I'll loop over that field directly so renumbering covers the same ships the wave manages. Whether `shipViews` holds the same set still needs a look.

In SetFormationWithSpeed, GetFormatioByName can return null. The code logs it and then reads formation.TemplateParamsString, which throws. lastFormationName has already been set to the bad name by then. I'll return right after the log and set lastFormationName only once the formation is found. A missing name then leaves the current formation scripts and the last name unchanged, rather than half-applying something.

There is also an old comment next to the EnemyViewShip cast warning that a friendly ship would throw. FriendlyViewShip derives from EnemyViewShip, so I'll correct the comment. Tests should pin down three things: a new formation script's shipView is the ship it is attached to, and its index equals that ship's logic index. Renumbering gives contiguous indexes from 0. An unknown formation name logs an error without throwing and leaves lastFormationName as it was.